The dock layout file path is built from the entry assembly's location. When no managed entry assembly is available, for example when the worklist control is hosted from unmanaged code or a designer, loading the dock layout fails. The path should follow the running program's executable instead.

LoadDockLayout builds m_dockableLayoutXmlFilePath from the user root folder's LocalPrefs directory plus the file name of Assembly.GetEntryAssembly().Location, with ".docklayout.xml" appended. GetEntryAssembly can return null when the process was not started from a managed executable. In that case the property access throws before any file handling begins. SaveDockLayout only reads this field, so a failure here also leaves save with no path. Application.ExecutablePath always names the running program's executable, so I am switching to that. For a normal managed App.exe the file name stays the same, so existing layout files are still found. I am updating the comment to say "the program" rather than "entry assembly".

Two edge cases need care. When hosted by a different executable, the layout file is named after that host, which is probably the intended per-program behaviour. Application needs the Windows Forms namespace, so I need to check the usings and whether System.Reflection is still needed. A test should check that the computed path ends with the executable's file name plus ".docklayout.xml" under LocalPrefs.